Hiding or showing a web menu item from the admin page doesn't work properly. The existence check looks up the id in the web group data, not the web menu data. So a valid menu id can be rejected, or the wrong record can pass the check. Show and hide should check the menu entry they actually change.

Right now `Webgroup_NoShow` and `Webgroup_Show` read the id from the query string. They load `info` through `Data.WebGroup.WebGroup_GetModel`, passing the parsed int converted back to a string. Then, if that is non-null, they call `Data.Menus_Web.Menus_Web_UpdateStatus` with status 0 or 1. The guard and the update touch different entities. A menu id with no matching web group row fails the null check. A web group that happens to share the id lets the update go through. The fix is to load the model from the same place the update writes to, `Data.Menus_Web.Menus_Web_GetModel`, which takes the int directly.

Both handlers share the same mistake, so both need the same one-line change. The branches after the null check stay as they are. The lookup passes `Utils.StrToInt(id)` without the fallback of 0 that the update call uses. That is probably fine if the two overloads behave the same for bad input, but it is worth a check. A test should show that an existing menu id toggles its status even with no web group under that id, and that an unknown id falls into the not-found branch.